The parameter-action and parameter-type constants (Decremental, Incremental, Percent, Rialy, Valuely) sit one level deeper under BLLCommon, inside EnumList. They are now to be referenced directly from BLLCommon, and every comparison in the business layer has to follow. Otherwise these call sites stop compiling, and the debit/credit coding assignments for receipt and article parameters keep the same behaviour only if the values stay the same.

Right now this file compares ParametersActionID against BLLCommon.EnumList.ParametersAction.Decremental and .Incremental. It does this in two places. One is the article-parameter loop that swaps BesCodingID and BedCodingID against the supplier coding. The other is the receipt-parameter loop that sets ParamBesCodingID and ParamBedCodingID. Because the constants are reachable directly from BLLCommon, these references need to drop the EnumList segment. The same edit is needed in the sale-parameter calculation code (GetSign, the Percent/Rialy/Valuely branches, and the Decremental and Incremental sums) and in the receipt-to-article conversion code. Other call sites probably exist and still need a search.

I am only changing the qualifier and leaving the logic alone. That includes the SingleOrDefault lookup that can throw on duplicates or dereference null, and the mutation of model objects in place. Mixing a behaviour change into a rename would hide it. I still need to check that the relocated constants keep the same numeric values. A test should pin down that a Decremental parameter still credits the parameter coding and debits the supplier, and that an Incremental one sets ParamBesCodingID to the supplier coding.